Plan conditions and plan names that contain curly braces do not survive a save and reload reliably. What comes back depends on whether the plan was added or modified. Conditions saved through the add paths can come back altered. Names containing braces can pick up extra braces after each modify. Both add and modify should store these fields so that reading a plan back always returns exactly what was saved.

The add paths, single and batch, copy `item.plan_condition` as is. They only double apostrophes when building the dictionary value. The read side in `GetAllPlan` and `GetPlanById` undoes brace doubling on the condition. So a condition that already contains a doubled brace, like "{{x}}", collapses on reload, and the stored form does not match what the modify path writes. The modify paths, `ModifyPlan` and the batch loop, do the opposite with the name: they double braces on `plan_name` along with apostrophes. The name's read side probably does not undo brace doubling, so a name like "a{b}" grows on every modify.

I am making the condition the single field with a brace encoding. Both add paths double braces before the existing apostrophe escaping, matching what the read side undoes. I am adding a short comment so the pairing is not lost. In the modify paths, `plan_name` is used raw. I still need to confirm that the apostrophe escaping for the name happens exactly once, where the modify statement is built. Dropping it here must not leave the name unescaped, and keeping it must not escape it twice. I also need to check that the condition in the modify paths gets the same brace doubling as in add.

Tests should round-trip a name and a condition containing "{", "}", "{{" and an apostrophe. They should go through add, batch add, modify and batch modify, and check that `GetAllPlan` and `GetPlanById` return the values unchanged.